Collecting a daily reward whose day carries a skin does not unlock that skin yet. The unlock was left as a placeholder until the shop's items were in the build. They are in now, so collecting that day should unlock the skin in the shop.

Right now UnlockSkin is an empty method. It has only a comment saying the day's skin gets unlocked through the shop's items later. The data is already in place: RewardsData.Rewards[CurrentDailyIndex].Skin names the skin for the current day. Now that the shop namespace is available, I can hand that item to Shop.Instance.UnlockWithVirtualMoney. I am using that call because it is the shop's own unlock path, and I would rather not flip ownership state myself. I still need to check whether "virtual money" means it charges coins or only marks the unlock as a non-paid grant. A daily reward should not cost the player anything.

Other places are being wired to the shop at the same time. The gift cell shows reward.Skin.icon, the temporary-event views pick a random unlockable skin, and the quest reward type changes from Pack to Reward. The body does not check whether Skin is null. The callers of UnlockSkin probably only use it on skin days, but that still needs a look. A test should collect a skin day and confirm that the shop reports the skin as unlocked.